The sprite and text-drawing code is hard to follow. The enum value for system-font text is ambiguous next to the skin-font SpriteText kind, and several fields and members have unclear or unhelpful names. Give the text-sprite, button and layer-kind members clear names throughout the project, so the code can be read and changed safely. Drawing behaviour must stay exactly the same.

In SpriteManager3 the draw loop decides what counts as text with ordered comparisons on the layer kind. It uses `sprite.Kind >= LayerElementType.Text` for the empty-text culling check and `sprite.Kind > LayerElementType.Text` before branching on `SpriteText`. "Text" doesn't say that it means the system-font sprite, which `TextSprite` now tags as `LayerElementType.NativeText`. The culling check reads `HorizontalAlign`, but the alignment on `TextSprite` is now `TextAlignment`. The per-character SpriteText draw uses `layerDepth`, and the depth is exposed as `DrawDepth` (the `TextSprite2` clone already passes `DrawDepth`). I'm renaming the references and leaving the logic alone. Each comparison keeps its operator, and the per-character depth step stays at 1e-05.

The comparisons depend on enum order, so the renamed `NativeText` has to keep the old value's position, with `SpriteText` above it. If that position moves, sprites get culled or drawn wrongly without any error. I still need to check the enum declaration, and every other caller of the old names across the project, such as the `TextButton` and lobby code. A test should check three things. An empty native text sprite that isn't `LeftFixed` is skipped, and a `LeftFixed` one is still drawn. A SpriteText string gives character depths that rise by 1e-05 from the sprite's `DrawDepth`.